The contact-number type enumeration in the SparkManager library has been reworked, and the contact view model still uses the old member names, so it no longer builds. Its work, mobile, home, e-mail and IM-handle properties and the save path that rebuilds the number list need to use the current names. Each field must map to the same type that the contact info class, the contact card control and the main window now use. Otherwise editing a contact could read one type and write back another, and numbers would appear under the wrong label or vanish.

The view model reads and writes contact numbers by type in two places. The Work, Mobile, Home and Email getters, and the Handle fallback in the constructor path, each call GetPrimaryNumber with a ContactNumberType.TYPE member. The save routine walks Contact.numberList, switches on number.type to overwrite matching entries, and then appends new entries for any field it did not find. Every one of these uses names like TYPE_WORK, TYPE_GENERIC, TYPE_MOBILE, TYPE_HOME, TYPE_EMAIL, TYPE_SCREENNAME and TYPE_NONE. None of these exist in the reworked enumeration, so the file fails to compile.

The other consumers have settled on one vocabulary, and I should match it rather than pick my own. The contact card control maps its "Work" label to PHONE, and the main window maps its work prefix to PHONE as well. Both use MOBILE, HomeHandle, EMailAddress and IMHandle for the other kinds. The contact info class reads home, mobile and e-mail through HomeHandle, MOBILE and EMailAddress, and IsImHandle only accepts IMHandle with a suitable subtype. So work becomes PHONE, mobile becomes MOBILE, home becomes HomeHandle, e-mail becomes EMailAddress, and the screen name becomes IMHandle. For the generic fallback in Work I use OTHER, and TYPE_NONE becomes UNKNOWN.

The main point is consistency between reading and writing. The getter for each field and the matching switch case and append block in the save routine must name the same member. If they differ, a saved contact reads back empty, or gains a duplicate on every save. Going through field by field, getter, case and new-entry block together, is safer than a blind search and replace. HomeHandle and EMailAddress do not follow a pattern from the old names. I should also not try to keep several old aliases, the way the control used to list both TELEPHONE_NUMBER and TELEPHONE. The enumeration now has a single PHONE member, and I should not invent extras.

Some edge cases keep their current behaviour under the new names. The Work getter falls back to OTHER only when that value still reads as a number after Utility.CleanNumber. This means a text-only generic entry is never shown as work. The save routine writes nothing back to OTHER entries: they have no case in the switch, so they are carried over unchanged. UNKNOWN entries still hit continue and are dropped from the rebuilt list, and the comment above that case still calls them TYPE_NONE. An IMHandle entry still sets handleUpdated and goes through Contact.IsImHandle, which now compares against IMHandle too. That keeps the subtype filtering in step between this file and the info class.

Beyond this file, any other code that still names the old members needs a look. That probably includes the ViewModel's own helpers and any serialization or comparison against raw enum values. I also need to check that the underlying numeric values did not shift in a way that affects stored contacts. That depends on the library and still needs confirming.

A test should build a contact with one entry of each of PHONE, MOBILE, HomeHandle, EMailAddress and IMHandle. It should assert that each view-model property returns the right value, then save and check that each entry keeps its type and no duplicates appear. It should also cover three more cases. A contact with only OTHER holding a number should surface it as Work, while one holding text should not. An UNKNOWN entry should disappear after saving. Filling an empty field should create a new entry of the matching type.